Several column header labels on the main form do not line up with the content beneath them. At row y=576, "Calc. mass", "Error" and the long "Peptides 1, 2, 3: …" header sit too far right. At y=384, "Residues" sits too far left. The headers should align with their columns so users can read the result tables easily.

The designer code for Form1 places the header labels at fixed pixel points. On the y=576 row, Label19 "Calc. mass" is at x=133, Label20 "Error" is at x=217, and Label37, the long peptides header, is at x=301. Label26 "Residues" is at x=130 on the y=384 row. These offsets no longer match the columns they describe, probably because the controls under them were moved or resized. My plan is to shift Label19 and Label20 left by 7 pixels each, to x=126 and x=210. Label37 moves further left, to x=266. Label26 moves right by 10, to x=140. The y coordinates, text and AutoSize stay the same.

I'm only changing Location values. I'm leaving docking and layout panels alone, because the rest of the form uses absolute positioning and a layout overhaul would be out of scope. Label37's text is long and left-anchored, so moving it left gives it more room. I still need to check that it doesn't now run into Label20's "Error", which ends near its own start. I also need to check that the target x values actually match the textboxes or grids underneath. That is a visual check in the designer, not something a unit test can cover.